The Einnahmen-Überschuss evaluation for a house gives wrong totals. Zahlungen erfassen stores payments as gross amounts. For a tenant payment, the MwSt is already part of the rent parts. An expense is stored with a minus sign, and its Vorsteuer is positive. The evaluation treats these stored amounts as if rent were net and expenses positive. As a result, taxable income counts the MwSt twice, the per-account balance flips the sign of expenses, and the net expenses in the VAT summary come out wrong. The evaluation should take the amounts as they are stored, so that its figures match the MwSt and Vorsteuer Einzelnachweise for the same date range.

Today the summation loop in H5PEinUeb takes a tenant payment (ZAL62) with MwSt and adds Hilf2 plus HZalMMwSt into column 1, into HSuBruStPfli and into the balance column 6. Hilf2 is the sum of the rent parts. Expenses (ZAL61) go into column 3 or 4 as HZalAus and are subtracted from column 6. At label 190 the net income is HSuBruStPfli minus HSuMWStBetr, and the net expenses are HSuVStBru minus HSuVStBetr. That logic only works if rent is stored net of MwSt and expenses are stored as positive numbers.

That is not how Zahlungen erfassen stores them. The gross rent already includes the MwSt. An expense like Strom is stored as -119 with a Vorsteuer of 19. So adding HZalMMwSt again inflates gross taxable income by the tax amount. Subtracting a negative HZalAus turns expenses into additions to the balance. And HSuVStBru minus HSuVStBetr gives -119 - 19 = -138 instead of the net -100. The doc comment also describes the old assumption, so it has to be rewritten. It should say that amounts arrive gross, with the MwSt inside the rent parts, expenses negative and Vorsteuer positive.

The fix is to adapt to the stored convention rather than change storage, because the Einzelnachweise already read the same records that way. The tests for H5PMwSt and H5PVorSt expect 595,00 for the rent and -119,00 for Strom. So in the loop, Hilf2 alone is the gross taxable income, and HZalMMwSt goes only into column 2 and HSuMWStBetr. Column 6 then becomes the plain sum of Hilf2 and HZalAus, with no sign flip. Net expenses become HSuVStBru plus HSuVStBetr: the negative gross plus the positive Vorsteuer gives the negative net. I also need to look at whether the "Summe EUR" row and anything else that reads columns 3 and 4 expects positive expense values. With this change those columns simply carry negative sums, which matches the Einzelnachweis display.

Some edge cases need care. A tax-free expense (HZalAusVSt = 0) keeps its negative amount in column 3. A ZAL62 without MwSt is unchanged. The Zahllast stays MwSt minus Vorsteuer, since both are positive. A refund stored with the opposite sign should still add correctly now that there is no special-casing.

The tests need the new convention. The test helper in AuswertungenTests has to write expenses negative and taxable rent gross, for example 595 with 95 MwSt and -119 with 19 Vorsteuer. A test for this evaluation should pin down three things for house 12 and the default range. Gross taxable income should equal the rent including MwSt, with no double count. The per-account balance should be income plus negative expenses. The net expenses in ListViewUSt should equal the gross plus the Vorsteuer, for example -100 for Strom. The test should also check that MwSt and Vorsteuer match the Einzelnachweis totals.